In the branch that handles paths too long for TSM, the local variable holding the matching temporary backup file is named `tool`, which says nothing about what it holds and is misleading. Rename it to describe its contents so this code reads clearly.

When `fileSystemChanged.IsPathToLongForTSM()` is true, the code picks from `backupServiceByKodo.GetTemporaryBackupFiles()` the entry whose `Hl` and `Ll` match the change. It then passes that entry to `DeleteTemporaryBackupFile`. The value is a temporary backup file, yet it is called `tool`, so a reader has to work out what it is. I will rename it to `temporaryBackupFile` at its declaration, in the null check, and in the delete call. This belongs to a wider naming cleanup in other services, such as `output` to `devicesService` and `temporyBackupFile` to `tempFile`.

This is a pure rename and the behaviour does not change. `First` still throws when nothing matches, so the null check only catches a null element. That mismatch deserves its own look, separate from this rename. No new test is needed. The existing tests for the long-path delete path only have to compile and pass unchanged.